The page renderer's three internal steps carry names that say nothing about what they do. One initialises the graphic renderer for a whole-page render, one walks the render list and draws each command, and one releases the renderer, yet their names suggest a toolbar, memory and a process. Anyone reading the render path, or the subclasses that pass node lists back for drawing, has to open each method to learn its role. The steps should have names that clearly mean begin, draw and end. Rendering output and the public surface must stay exactly as they are.

Today RenderSurface runs three internal methods in a fixed order. SaveToolbar clears the surface, records the visible box, builds the render matrix and calls graphicRenderer.Init. NavigateMemory walks the linked render list and sends each command to the graphic renderer, stopping early if rendering is cancelled. JoinProcess only calls graphicRenderer.Release. The tile path skips the first step: it calls Init itself with scale passed as both X and Y scale, then calls NavigateMemory with settings rebuilt from scale times 72, then calls Release.

The names are the whole problem. The comment in RenderSurface has to explain that the order matters and which method initialises, draws and releases. That is a sign the names do not carry this meaning. Renaming them to BeginRender, RenderNodes and EndRender makes the comment match the calls. Anyone who meets them elsewhere can read the call sites without opening the methods.

I could keep the old names as thin forwarders, or add new wrappers and leave the originals alone. But the methods are internal. Every caller is in this assembly or in one that can already see its internals, probably through InternalsVisibleTo, because a NetStandard render class calls tileRenderer.NavigateMemory. So a straight rename with every call site updated is cleaner than carrying two names. RenderSurface is public but hidden from the editor, and its signature and behaviour stay the same. The bodies of all three methods stay the same, and only their names change.

Other code has to change along with this. The RenderSurface comment, the tile-path comment saying NavigateMemory divides by 72, and the doc summary that tells callers to call JoinProcess afterwards all need the new names. In another file, the code that renders to a stream calls SaveToolbar and JoinProcess, and its comments name JoinProcess, so both calls and comments change there. The NetStandard renderer overrides SaveGraphicsState, RestoreGraphicsState, SetBlendMode, StrokePath, FillPath, ClipPath, ClipStrokePath, EndClip, FillShading and FillImage. Each one calls NavigateMemory on this.tail and then resets tail to head, and every one of those calls changes. The compiler will catch any missed call. It will not catch a method name held in a string, such as through reflection or in logs, so a project-wide text search for the three old names still needs doing.

Since this is a pure rename, a test should confirm that nothing in behaviour moved. Existing whole-page and tile rendering tests should still produce identical output, including the cancellation path that leaves the rest of the page undrawn. The stream-rendering path should still release the renderer before the surface is encoded. A successful build across every project that calls these methods is the main check that no call site was left behind.